When scripts are reloaded and a type that the engine holds as a root has been deleted from the new code, the root still comes back holding the old object. The engine then works with an instance of a type that no longer exists, and the old assembly load context can never unload because that object keeps it alive. After a reload, such a root should come back empty, and the old context should be collectable. Roots whose objects are not user types should stay exactly as they were. A field whose type changed between versions should keep the new version's default.

After `objectTransferManager.Transfer(codeReloadContext)`, the interop loop writes each transfer root back into the engine's slot. For a non-null root it writes `root.Instance.ToNativeRepresentation()`, so the engine gets a handle to the original instance, whatever happened to it during transfer. A null root already comes back as `IntPtr.Zero`. The comment above the loop says only that null roots stay empty.

The problem is with a root whose type is gone from the new assembly. Transfer has nothing to turn it into, yet the loop still hands back `root.Instance`, the object from the old context. That is wrong for the engine, and it also pins the old `AssemblyLoadContext` through a live GC handle, so the unload never completes. I want the loop to ask the root for the object that transfer produced, through `GetUpdatedObject()`, and fall back to `IntPtr.Zero` when there is none. I expect that accessor to return null when the type has no counterpart, but I still need to check that. I also need to check that it returns the same instance for roots whose type is not user code, such as a BCL object, so those come back identical. Special-casing removed types inside the loop would copy logic the transfer manager already owns. I'll update the comment to say that a root whose type is gone also stays empty.

The test should pin down three things together. I compile a `TransferScripts` assembly with a serializable `Gone` type, reload, and root an instance of it. I also root a `Version(1, 2)`, a framework type. Then I recompile the same assembly with only `Kept` and reload again. Root 0 must be null and root 1 must be the very same `Version` object. The weak reference to the old load context must die after a few rounds of `GC.Collect` and `WaitForPendingFinalizers`. I create the instance and the weak reference in a `NoInlining` helper so that no local in the test frame keeps the assembly or the object reachable, which would make the unload check flaky. The cleanup clears `NativeHost.Roots`, deletes the dll and reloads, so later tests start clean.

In the existing field-mapping test I also want a case where a field keeps its name but changes type, here from `int` to `string`. The assertion should be that the new `string` initializer value, "new", survives rather than being overwritten or throwing. This sits beside the enum-to-string `tint` case, which does carry the old value across. The two cases together show that the new type's default is kept when there is no meaningful conversion.

One more edge case: if several roots share a removed type, each should independently come back empty. The `InstanceId` is still written from `root?.InstanceId`, so the engine can match the emptied slot to its object.